When a configuration file is imported in the Innovator 11 add-in, the XML reader opened on that file is never closed. The file stays locked afterwards, and this is worse when reading fails partway. The file handle should always be released once the import finishes or fails.

Right now the import handler creates an XmlTextReader on openFDConfig.FileName inside the try block. It sets XmlResolver to null and reads through the file while counting addItems and ignoreItems. Nothing calls Close on the reader. If an exception occurs, the catch shows the "Ausnahme beim Lesen der Datei" message box and leaves. Either way the handle is probably held until the garbage collector finalizes the reader, so the user cannot edit or re-import the file right away.

I'll move the declaration of xmlReader above the try and initialise it to null, so that a finally block can see it. The finally block closes the reader when it is not null. The null check matters because the constructor itself can throw, and then nothing was opened. I'd rather use a finally than a using block here, because the existing try/catch and its message box stay as they are, and this keeps the change small. A test should import a malformed file, then confirm that the file can be opened for writing straight afterwards. It should do the same after a successful import.